Several pursuer-slowing and character-movement routines use terse, meaningless local and field names such as p, cont and underOCheck. This makes the velocity and trip logic hard to follow. Rename them to descriptive names without changing any behaviour, so the code can be maintained.

In the booster loop, a single-letter local p holds a copy of each mummy's rigidbody2D.velocity. The code subtracts velocityToRest from it and writes it back only when it differs. The name says nothing about what it holds, and the slow-mummy powerup has the same pattern. In the character controller, cont is really the growing slowdown applied while tripping, and underOCheck is the UnderObstacleChecker. I'll rename these to velocity, tripSlowdown and underObstacleChecker. Overlap's layer parameter becomes layerMask, because that is what Physics2D.OverlapPoint expects.

This is purely a rename. I'm deliberately not restructuring the velocity write-back or the != comparison, even though it looks redundant, because that would risk a behaviour change in a cleanup pass. The local velocity shadows nothing in the booster class. I still need to check that no subclass overrides Overlap relying on the parameter name and that nothing else references the old field names. A compile check plus the existing slow-booster behaviour is enough to verify: pursuers should slow by the same amount as before.